The local voucher type table can hold rows that belong to other companies, and they stay there and show up when all voucher types are read back. At startup, the local voucher data should hold only the current company's rows, and every other company's rows should be gone. Only test code changes here. It needs a regression test so the cleanup can't quietly stop working.

The only file I'm touching is the test class. I'm adding a fact that seeds the local voucher type table with two rows: one for StoreFixture.CompanyCode and one for company 2002. It then calls VoucherManagementService.RemoveBadRecords, which probably runs at startup, and checks what GetAllVoucherTypes returns. I still need to read the service to confirm that RemoveBadRecords filters on CompanyCode rather than on some other kind of invalidity. The test encodes that expectation. I create the table with VoucherType.CREATE_TABLE and insert through BuildInsertStatement via SqlLocalDbService.RunScript_Local, so I'm using the same script path the app uses and not writing my own SQL. I'll need System.Linq and the Services namespace.

Before the cleanup I assert that the foreign row is actually visible. Without that check, a test where the seeding failed would pass for the wrong reason. After the cleanup I assert two things. Our row survives, so a cleanup that wipes the whole table fails. And no row is left with a CompanyCode other than ours, which I check instead of looking only for the one foreign Guid, so it also covers any rows left over from earlier tests. The table may already exist when the test starts, so whether CREATE_TABLE tolerates that is something I should check.